Java local declarations that put the array brackets after the variable name, C style, such as "Point all[] = new Point[2];" or "int nums [] = {1, 2};", do not convert like "Point[] all". The C++ output should give them the matching std::vector type. Later uses such as all.length should also become all.size().

In BlockConversion, a local declaration is parsed into a Java type, the declared name, and the text from the name on. That trailing text is split on top-level commas into declarators, and the declared names are recorded so later expressions know their types. Brackets after the name are never taken into the type. So "all[]" probably keeps a scalar Point* type, and the array conversions (std::vector, length to size()) never apply. The fix is to match one or more "[ ]" groups straight after the name, allowing whitespace. I strip the whitespace, append the brackets to javaType, and remove them from the text before the declarators are read.

I only do this when the declaration has a single declarator. In "int a[], b" the brackets belong to a alone, so moving them onto the shared type would be wrong. The test should cover a new-array initializer, a brace initializer with a space before the brackets, and a later .length use on the variable.